After startup, the selected unit's own toolbars are not reliably shown over the saved toolbar choices. When settings load as the window is shown, they are not re-shown at all. When settings load earlier, they are shown before the window is laid out, so the toolbar places recorded at that point are wrong. Both paths should end with the selected unit's toolbars shown and correctly placed.

Settings can load in two places. In the device manager setter, when `settingsLoadPending` is set and a `deviceManager` exists, the code calls `LoadSettings` and then `HandleSelectedDeviceChanged`, so the selected unit's toolbars come back over the saved layout. In `OnShown`, the pending load only calls `LoadSettings`. That path never re-shows the selected unit's toolbars. The setter path re-shows them before the form is laid out, and the toolbar places saved at that moment are not the ones the user will end up seeing.

I will take `HandleSelectedDeviceChanged` out of the setter and call it unconditionally in `OnShown`, after the pending load and before `base.OnShown`. That way both startup paths re-show the toolbars once, at the point where layout is final. I could instead add the call inside the `OnShown` branch and keep the setter one, but that leaves the early, pre-layout placement in place. I still need to check whether a device manager can be assigned after the form is shown. If it can, settings loaded in the setter then would get no re-show.

A test should cover both orders: the device manager is set before the form is shown, and settings stay pending until `OnShown`. In each case it should check that the selected unit's toolbars are visible afterward and that their saved places match the shown layout.